The test helper that invokes private form event handlers by reflection always passes EventArgs.Empty. Because of that, the print-page test repeats the reflection lookup and invocation by hand just to supply a PrintPageEventArgs. Tests should call any handler through one path, including handlers that need specific event args.

Right now Run looks up a non-public instance method on the form by name and invokes it with a null sender and EventArgs.Empty. Most handlers only need that. myPrintDocument_PrintPage, however, needs a PrintPageEventArgs wrapping the Graphics it should draw on. So the print test gets the MethodInfo itself, using the same BindingFlags, and invokes it directly. That duplicates the helper and means two places to update if the lookup ever changes.

I'll give Run an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty when nothing is passed. Existing callers then keep their exact behavior without any edits. I prefer this to an overload or a separate generic helper because a single extra argument covers every EventArgs subtype. The print test then calls Run with its PrintPageEventArgs built from the graphics and settings, inside the existing using block. Nothing about what the handler receives changes, so the current drawing assertions should keep passing as they are.